When a critical hit kills an enemy that has no AI, such as the stage 7 drone, the hit does not end cleanly the way an ordinary killing hit does. The critical marker code still runs on an enemy that has already been switched off, and an exception ends up in the console. A critical killing hit should just switch the enemy off, with no error and no marker.

ShowCritical in ak_Character returns early only when criticalHeadshotTex is null. Otherwise it gets the ak_CriticalEffect on the prefab and calls Show on it. An enemy without AI is switched off at once by the hit that kills it. When that hit is also a critical, ShowCritical probably runs after the deactivation, and an exception gets logged. I could reorder the death path so the marker is handled before the switch-off, or guard each caller. Guarding inside ShowCritical is smaller and covers every caller. So I return early when gameObject.active is false, and leave a comment explaining that a dead AI-less enemy has no marker to show. Calls with show set to false on an inactive object return early too, which seems harmless. I still need to check whether other critical paths touch the object after deactivation.

The test starts stage7 and makes enemies harmless. It picks the wave enemy that carries ak_wurenji and waits until it is active. It forces normal_crt for NormalShot to 1 so the hit is always a critical. It captures Console.Out around Down(drone) and restores it in a finally block. Then it asserts the drone is inactive and the captured log has no "Exception". Separately, the archer test only needs the shooting state, so I drop its check on the "s7_w2_archer hp 20/20" screen text and wait only for ", shooting".